In the address bar, the history dropdown opens while I type, but the Up and Down arrow keys do nothing with it. I cannot move through the suggestions from the keyboard. I want the arrows to move a highlight through the dropdown's rows and put the highlighted row's address into the box, so that Enter opens it. Right now the only way to choose a suggestion is with the mouse.

Right now Text1_KeyDown handles only Enter, which opens the typed text, and Escape, which calls hide下拉. Up and Down go to the textbox with no effect. The dropdown already has setSelectItem and nowIndex, but nothing calls them from the keyboard. I will add a branch for Up and Down. It only acts when 下拉 exists, is visible and has rows, so an empty or hidden list is left alone. The branch marks the key as handled and calls setSelectItem. It then writes the str of the listItem2 at nowIndex into Text1 and puts the caret at the end. While setting the text I turn RereshKeyEnabled off. Otherwise the new text would start the refresh logic, rebuild the list and lose the selection.

setSelectItem has a problem of its own. It shades the row before moving nowIndex. When going down it only wraps after nowIndex reaches Count, so it can index one past the last row. I will change it to move first and then shade. Down wraps after the last row, and Up stops at 0. A fresh refresh should start with nothing selected, so I reset nowIndex to -1 before calling refreshKey. With that reset, the first Down selects row 0. The test should type text that matches a page in the history, press Down, and check that the box now holds that page's address.